The two profile-serialization methods in WindowsProFileInterface use misleading local names. The variable holding the document's root element, the node after the XML declaration, is called "firstChild", and the inner loop variables are "child2" in one method and "node2" in the other. Anyone reading or maintaining the XML-writing logic has to work out what each variable really holds. The names should describe their roles and match across both methods. Behaviour and output must not change at all.

Both methods take the profile's XML document and skip its first child, which is the declaration, by using FirstChild.NextSibling. That node is the root element, yet it is stored in a variable named firstChild. The code then writes the declaration, opens the root element, and for each element under the root opens it and writes its child nodes. The name firstChild clashes with the FirstChild property it is read through, so it reads as if the declaration were being walked. The inner loop variables also differ for no reason: child2 in the global-profile method and node2 in the per-profile method that counts writes with loopCounter.

I am renaming the root to root and the innermost loop variable to child in both methods. The middle loop variable node stays as it is, because it names a direct child of root. I am not pulling the shared logic into a helper, even though the two methods are nearly identical. The second method has loopCounter and a branch every 50 written nodes, and the two methods read from globalProfile and profile respectively. Merging them would change the structure, which is beyond a clarity fix. This should stay a pure rename.

Every use is local to its method, so nothing outside has to change. I need to check that no other identifier named root or child already exists in those scopes. Because behaviour is unchanged, the check that matters is that the serialized output string is identical before and after. An existing round-trip test of profile saving would cover that, if there is one. The loopCounter increments and the % 50 branch must stay exactly where they are.